Several local variables in the process manager code have names that say nothing about what they hold, and some actively mislead. In process creation, the navigator over the input process is called trainProcessNav. The flag that decides whether the PCAUG notification event is added is called fg_PM. The raw process XML returned by a hierarchical-data search is stored in a variable called procesHandler. Readers have to trace each one back to its source to learn its meaning. These should be renamed so each name states its contents. Behaviour must stay exactly the same.

In the process-creation method, the input XML is first narrowed to the WORKFLOWPROCESS element whose ProcessDefinitionID matches. The result goes into trainProcessNav and is passed to CreateProcess_ProcessInfoXML. That same call returns a boolean through an out parameter called fg_PM. After the create call succeeds, fg_PM decides whether the notification path runs, and that path clears and reuses a StringBuilder. Nothing about "train" or "PM" tells a reader that these are the matched input process node and the "add PCAUG notification event" switch. The explanatory comment even has to name fg_PM and explain what it controls.

I'll rename trainProcessNav to inputProcessNav. That pairs it with the existing inputxmlProcessNav, from which it is selected. I'll rename fg_PM to b_AddPCAUGNotificationEvent so the condition reads as the decision it is. The comment above the CreateProcess_ProcessInfoXML call mentions the flag by name, so it has to be updated too, or it will point at a variable that no longer exists.

Further down, another method builds a SEARCH request and passes it to om.GetHierarchialData. The output comes back by ref in procesHandler, which is then wrapped in a StringReader for an XPathDocument, and WORKFLOWPROCESSINFOID is read from it. The variable holds XML text, not a handler, so I'll call it strProcessXML. I'm doing the same kind of cleanup in neighbouring files: provAIR becomes nav_Process, objGovEnt becomes objOMInterface, and anav, wid and rdn become descriptive names. That keeps naming across the namespace consistent, which is better than commenting each cryptic name.

I'm choosing renames over wrapping the values in small helpers or adding more comments. The meaning belongs in the identifier, and helpers would change structure for no behavioural gain. Each of these is a local variable or a local passed by ref or out. Renaming it cannot change which overload is called or what is returned. The out parameter's name inside CreateProcess_ProcessInfoXML is separate and probably worth a look for consistency, but the call binds by position. I need to rename every use so nothing is left pointing at an old name. That means the declaration, the assignment from SelectSingleNode, the arguments in the CreateProcess_ProcessInfoXML and GetHierarchialData calls, the if condition, and the StringReader construction. The build will catch any I miss.

There is no new behaviour to pin down. The existing tests around process creation, both with and without the notification flag set, and around the process-information lookup should pass unchanged. The one thing worth confirming is that a create request whose definition sets the notification still produces the notification event. That shows the renamed flag still reaches the branch it guards.